The reader that follows the server's CLEF log sometimes catches a line the server has only half written. That line is lost, so the proxy mode for a process (for example "Только заявки" → orders) is never picked up. An incomplete trailing line should wait until it is finished and then be read.

Today, for each log file, the reader seeks to the saved offset, wraps the stream in a StreamReader, and reads lines until ReadLine returns null. Then it stores s.Position as the new offset. ReadLine returns the unfinished tail as if it were a whole line, so the JSON match fails and the offset moves past it. The rest of the line arrives later and is not recognised either. s.Position is also unreliable after a StreamReader has buffered ahead.

I will read the bytes from the offset to the current length into a buffer. I will find the last '\n' and parse only up to and including it, through a MemoryStream. The offset then advances by exactly that many bytes, o + end. If there is no newline, end is 0: nothing is parsed and the offset stays where it was. Working in bytes rather than chars keeps the offset exact when a multibyte Cyrillic character is split across the cut.

A test should write half of a line, cutting just before "заявки", and check that Read returns null. It should then append the rest and check that Read returns "orders".